When a PRE calculation is loaded with no rows, the plan screen crashes instead of showing an empty plan. Resizing the window or toggling a wall tries to redraw and throws. An empty plan should open cleanly and redraw on resize or on a wall click without raising any exception.

Two things break on an empty grid. First, tabRotation is only assigned when afficherPRE takes a snapshot, and it takes none while the grid is empty. The field therefore stays null, and whatever later reads its shape, such as setOldRotation or the size comparison, probably dereferences null. Initialising it to an empty bool[0,0] makes it the right snapshot of an empty grid, so no null checks are needed wherever it is read. Second, rmPoteau walks the poteau grid with inclusive bounds against heightRangeeList.Count and widthRangeeList.Count, which assumes (rows+1)×(columns+1) entries. With no rows, listInfoPoteau is a single empty post row, so indexing [0][0] goes out of range.

I'll bound the loop by listInfoPoteau itself, the rows count and the current row's length, and keep the existing j/i stepping driven by widthRangeeList. The same fix goes into the parallel FM_CalculPRE copy. A test should load a structure, clear its rows, fire timerResize_Tick and pictureBoxMurHaut_Click, and assert that no exceptions occur.